The PK matching window is meant to take the TalentPK matching view model. The PK room code, however, still builds the view model that lives in the PK namespace, and the CaramelPK and TalentPK message handlers share that same class. Each matching view should receive its own module's view model, so that the models stay separate and the bindings line up.

Today, when a match restarts or a failure message arrives, this class calls AutoMatch with a plain MatchingViewModel. Inside the FentaVan.RoomModule.PK namespace, that name resolves to the PK-namespace model. The MatchingView code-behind now checks whether its DataContext is TalentPK.MatchingViewModel before it restores the elapsed time from vm.Time. A PK-namespace model would therefore fail that check, and the timer would restart from zero. So both call sites and the AutoMatch parameter type need to say TalentPK.MatchingViewModel explicitly.

I could add a using alias, but qualifying the name at each use makes it obvious which model is meant, and only three uses need it. The Talk.Message handlers also need to build the CaramelPK and TalentPK models. The other PK file needs its viewModel retyped the same way. Its BindingType.None rename is a separate fix in that file. A test should confirm two things. First, a view opened through AutoMatch with a nonzero Time starts its counter from the elapsed time and not from 00:00. Second, when Time is zero, the counter starts from zero.